When a record's item is cleared and no shortcut code is entered, saving still succeeds, because the "item or code required" check only counts NullId as empty. Clearing the item stores ZeroId instead. The record should be rejected in that case, so that records with neither an item nor a code cannot be saved.

The Item setter stores ZeroId in ItemId when the item is set to null, and the comment above it already admits the gap. OnBeforeSave only adds the error "Musi być wprowadzony Towar lub Kod" when ItemId equals NullId and Shortcut is null or empty. A record that once had an item, had it cleared, and has no shortcut therefore passes validation. I could make the setter store NullId instead, but other code probably relies on ZeroId being written there, and that still needs a look. So I am widening the check instead: it now treats both the NullId and the ZeroId sentinels as "no item".

Coalescing ItemId to ZeroId and comparing against ZeroId covers both cases. That reading assumes NullId is the null value of a nullable id type; I should confirm this before relying on it. I also need to reword the setter comment so it matches the new behaviour. Tests should pin three cases with an empty shortcut: an item cleared via the setter gives the error, a never-set ItemId gives the error, and a real item id does not. A cleared item with a non-empty shortcut should also save without the error.